Pages that create a Conn and never dispose it keep a pooled database connection open until the garbage collector runs, and under load the pool runs dry. Many callers use the class for a single query and simply drop it, so fixing every call site is not realistic. The wanted behaviour: outside a transaction, every data call should return its connection to the pool when it finishes, and a reader should return it when the reader is closed. Inside a transaction the connection must stay open until commit or rollback, and then be returned.

Today Conn holds one connection that Command probably opens lazily and then leaves open for the object's whole lifetime. GetDataSet, both GetScalar overloads and Execute dispose only the DbCommand, never the connection. GetReader hands back a reader with default behaviour, so closing the reader leaves the connection open too. Commit and Rollback clear the transaction field but also leave the connection open. All of that is fine when the caller wraps Conn in a using block. Callers that forget to do so pin a pooled connection until finalization, and that is how the pool gets exhausted.

The narrowest fix is to close the connection after each call, but only when no transaction is active. A transaction belongs to its connection, so closing it mid-transaction would break every later command in it. I plan a small private Release that closes the connection when transaction is null and connection is not null. I call it from a finally block around each existing body, so it also runs when the command throws. Closing rather than disposing keeps the connection object reusable. I am assuming Command reopens a closed connection before running. That still needs checking, because if it only opens when connection is null, the second call on the same Conn will fail. Commit and Rollback call Release after they clear the transaction, which returns the connection once the unit of work ends.

GetReader can't close in a finally, because the caller still reads after the method returns. Outside a transaction I pass CommandBehavior.CloseConnection, so closing or disposing the reader returns the connection. Inside a transaction I pass Default, so the connection stays open for the rest of the transaction. A caller who never closes the reader still holds the connection, which I can't prevent here. I will update the class summary so callers know that an undisposed Conn holds nothing between calls.

Edge cases need a check. If Commit or Rollback throws, transaction is not cleared and Release never runs, so Dispose still has to cover that case. The numeric helper under "first cell of the result as a number" probably goes through GetScalar, so it inherits the release. Any other method that calls Command directly needs the same treatment. In GetDataSet the empty-table fallback runs after the finally, which does not matter because it does not touch the connection.

Tests should pin down four things. After each non-transactional call the connection state is Closed. Two calls in a row on one Conn both succeed. A reader's connection closes when the reader closes. During an open transaction the connection stays Open across several calls and is Closed after Commit or Rollback.